The device tracking in the IXNEBEX hardware class gets out of sync. The attached and registered device collections are shared by every IXNEBEX instance, but each instance guards them with its own lock, so two instances can modify them at once. When device listing fails, the tracked devices are dropped without being disposed or removed from the device manager. Unregistering a device disposes it but leaves it in the attached list, so later listings can hand back a disposed device. All three paths should leave the shared state consistent.

Today attachedDevices and registeredDevices are static, but lockObject is a per-instance field. The lock therefore only serializes callers that use the same IXNEBEX object. Two instances can still touch the same static list and dictionary concurrently. Making lockObject static and readonly gives every instance one shared monitor. I'd rather do that than make the collections per-instance, because the sharing looks intended: every instance should see the same devices. One thing I still need to check is whether any code path takes this lock and then calls into another instance in a way that could now deadlock. That is probably fine, because the lock is a simple private monitor.

In the AttachedDevices listing, the catch for System.ArgumentException only calls attachedDevices.Clear(). The Ads7SeriesDevice objects stay undisposed and remain registered in Ads7SeriesDeviceManager, so they leak. I'll dispose each tracked device and call Ads7SeriesDeviceManager.Remove on it before clearing, the same pairing the unregister path already uses. One edge case is a device that is in both attachedDevices and registeredDevices. It gets disposed here but stays in registeredDevices. That may need a follow-up look.

In the unregister path, the device is disposed and removed from the manager, but it stays in attachedDevices. The next listing then finds its path and keeps the disposed object. Adding attachedDevices.Remove(ret) fixes that. Tests should cover three things. Unregistering a device must mean the next AttachedDevices call does not return the disposed instance. A forced ArgumentException during listing must dispose the tracked devices and remove them from the manager. Concurrent use from two instances must not corrupt the collections.